When a selcall identity's tone changes, the tone should be updated in the repeater burst, caller ID burst and TX call burst strings of the matching dialling record. Today those fields come out wrong: the new tone gets swapped for the old one instead of the old tone being replaced by the new. Dialling records then keep stale tones, and calls built from them use the wrong sequence.

The method takes `oldTone` and `newTone` and, for the dialling record `lngRec`, rewrites three fields: DSDBM_SELCALL_DIALLING_REPEATER_BURST, DSDBM_SELCALL_DIALLING_CALLER_ID_BURST and DSDBM_SELCALL_DIALLING_TX_CALL_BURST. Each uses `Strings.Replace` with start 1 and count -1, so every occurrence is meant to be replaced. The second and third arguments of `Strings.Replace` are "find" and "replace with", and all three calls pass `newTone` as find and `oldTone` as replacement. That is backwards. If the burst still holds the old tone, nothing matches and nothing changes. If it already holds the new tone, that tone is turned back into the old one.

The fix is to swap those two arguments in all three calls, so the call is `Replace(value, oldTone, newTone, 1, -1, Binary)`. The start, count and binary compare stay as they are. I could restructure the method, but the bug is only the argument order, so the smallest correct change is enough. Callers probably rely on the parameter names, which already mean the right thing, so they need no change.

One edge case is a tone that appears more than once in a burst. Every copy should change, which count -1 already handles. Another is equal old and new tones, which should leave the value unchanged. A test should set each burst field to contain the old tone, including repeated occurrences, run the method, and assert that every old tone becomes the new tone and other characters are left alone.